The team logo on the teams button shows a loading indicator while its remote image is fetched. In this small button slot that indicator is distracting and looks out of place. The logo should load quietly, with no loading display, and simply appear once it is ready.

Right now the view builds its logo as a RemoteResourceNode<RemoteResourceContentView> over Game and remoteResourceLoader, with showLoading set to true. It then adds it as a child of the "placeholder_frame" container. So each time the remote logo is being fetched, the node draws its loading state inside that small frame. The fix is to stop asking for that loading state here. I'll drop the showLoading: true argument and rely on the constructor's default. That default is probably false, but I still need to check it. If it is actually true, I have to pass false explicitly.

I'd rather not hide the spinner through the "logo" control states or the placeholder container. That would mean fighting the node's own behaviour. The constructor already exposes the option. Other files changing at the same time may be other call sites getting the same adjustment, and I should look at those. A test should build this view with a loader that never finishes. It should then assert that no loading indicator appears under the placeholder, and that the logo still shows once loading completes.